Several enemy spawning and turret behaviours are wrong in play. When a wave is set to spawn only mines, it spawns flying birds instead, because the roll result and the spawner it triggers disagree. Mine and bird spawners keep counting time while the game is paused, so enemies keep appearing behind the pause menu. A turret aiming at a hero on its own height computes an infinite lob speed. After a difficulty step-up, the new difficulty should open at its first stage, with its fewest enemies and longest delays. Fix these and cover each with a regression test.

The documented contract of GetRandomEnemy is cumulative weights in the order mine, bird, barrier, helicopter. BeginNewSubWave and CheckSubWaveState map state 0 to FlyingEnemiesController and state 1 to MineSpawner, so a wave with mineChance at 1 gets birds. The roll is right and the dispatch is wrong. I swap the two cases in both switches and fix the doc line, and leave the weight order alone. When NextWave raises the difficulty it sets stage to -1, not 0. The new difficulty then probably does not open on its stage-0 values, which are minEnemiesInWave and the maximum in-wave and between-wave delays. Resetting to 0 matches the intent.

The pause problem comes from the spawn loops. They yield null each frame but add Time.fixedDeltaTime, which does not drop to zero when timeScale is 0, so timers keep running through a pause. Time.deltaTime is scaled, and it is also the correct per-frame amount for a loop that yields once per frame. I make that change in both MineSpawner and FlyingEnemiesController. FlyingEnemiesController's OnDisable stops the coroutine mid-group, so I also reset that group's spawned counters there. Otherwise a reused group would spawn only a partial set. ProjectileBehaviour's physics step moves to FixedUpdate. Shrapnel should seed previuosPosition with its spawn position so its first comparison is not against the origin.

For the turret, the time-to-target root (-v + sqrt)/g with g negative is the rising-side crossing. At dy = 0 it is exactly zero, and dx/0 becomes infinity. When the hero is at or below the turret, that crossing is not ahead in time. Picking the sign of the root from whether dy > 0 selects the falling side, about 1.63 for the documented example, and keeps the rising side when the hero is above.

The tests should pin down the following. After NextWave, difficulty is 1, stage is 0, and subwaves and both delays equal waves[1]'s stage-0 values. With mineChance 1 and birdChance 0, forcing a subwave yields mines and no birds. After spawning both kinds and pausing, timeScale is 0 and the live counts do not change over many frames. A turret placed six units to the hero's side, at equal height and two units above, reports a finite, negative horizontal speed.